The contract-number generator keeps a local named `value`. It holds a number parsed from one token of the format string, but the name says nothing about that. Readers of the token-parsing branch have to trace back to see what it means. Give it a descriptive name without changing behaviour.

Near the top of the method, `value` is declared as an int next to `contractNo` and `count`. Its first visible use is as the out target of `int.TryParse(formats[j], ...)`. It is then compared to zero to decide whether the token acts as a number format such as "0000" or is appended literally, like "5". Because `value` is so generic, the zero check reads poorly next to the comment explaining format tokens. I plan to rename it `tokenNumber`, which says it is the numeric reading of the current format token.

This is a pure rename. The declaration, the TryParse out argument and the `== 0` comparison all change together, and the logic stays the same. I still need to check that no other reference to `value` remains later in the method, since the whole body isn't in front of me. Any such reference would fail to compile, which makes it easy to catch. No new test is needed. Existing contract-number output, for example "0000" with a count of 7 giving "0007", should stay unchanged.